Opening another guild's member list currently overwrites my own guild's member data with that other guild's members and count. My own guild info must stay intact while browsing other guilds, so it only updates from responses meant for my guild.

When the response is handled, the first branch writes guild_name and guild_member_cnt into OtherGuildData, which is the case of looking at some other guild. Then a separate, independent check on members runs regardless. Whenever members is non-null, it assigns that same list object to MyGuildInfoData.guildMemberList and copies guild_member_cnt over. It also searches for the player's row by nickname and stores its position. So a response for a foreign guild replaces my own guild's list, count and my position data. The fix is to make the members branch exclusive with the other-guild branch. Then my guild's data is only touched when members arrive without a guild name. I'll update the comment to say so.

Any code that relied on the own-guild list being refreshed from other-guild responses probably needs a look, though that reliance would have been a bug anyway. A test should send a response with a guild name and members and check that MyGuildInfoData.guildMemberList and its count are unchanged. A response without a guild name should still store the very same list reference and the count.